The manual order dialog breaks when used for more than one search in a row. Submitting before any search crashes. After a failed search, the dialog stays disabled with the spinner running unless the error box returns true. Values from an earlier item carry over into the next one: the chosen SKU, the postage fee and the SKU list. Sale-property selectors can also stay hidden or be read wrongly. An empty EMS or surface-mail fee throws. The dialog should behave the same on every search and submit the correct SKU, so that orders are placed reliably without reopening it.

Several problems in this dialog come from state that survives between searches, and the submit path has a few unguarded assumptions. The submit handler checks WW/QQ and then reads _ShopItem.PostType right away. If the user has not searched yet, _ShopItem is null and this throws. I want a friendly message there, in the same style as the WW/QQ check: show it through helper.showMsg with the progressCycle and return early.

The request dictionary is wrong. The code works out SkuIDValue, and sets it to empty in one branch, but then adds this.SkuID under "skuid". So the value the code just computed is never sent. I'll send SkuIDValue. Because that field now matters, it has to be cleared when a new search result arrives. Otherwise an item with no SKUs would send the SKU of the previous item. I'll reset it right after _ShopItem is replaced.

Postage has two issues. In the post-way selection handler, index 0 already skips an empty Express_Fee, but indexes 1 and 2 call decimal.Parse on Ems_Fee and Post_Fee without a check, so an empty string throws. I'll guard those the same way as index 0. A non-numeric fee will still throw. The comment already says so, and fixing that is out of scope. On the independent-postage path, post_fee is not reset, and the comment says it keeps its old value until a template is chosen. So a fee from the previous item could be submitted. Setting it to 0 there is the simplest fix, and I'll update the comment to match.

SkuInfoMes is created lazily and only ever appended to. RefreshItem stops at the first match, so an entry left over from an earlier item can win. I'll give it a new list before the loop over the sorted SKUs. The existing null check inside the loop then never fires, but it does no harm. The sale-property labels and combos: something probably collapses them when an item has fewer properties, yet the code that fills them never makes them visible again. I'll set both the label and the combo visible whenever the property ID is non-empty. RefreshItem tests Visibility != Hidden, which treats a Collapsed combo as active and reads its stale SelectedValue. Testing for Visible is stricter and covers both Hidden and Collapsed. I still need to check where these controls are collapsed, to make sure that matches what RefreshItem now expects.

In the search error handler, IsEnabled and progressCycle.Close() only run when the message box returns true. If the user closes the box any other way, the dialog stays locked behind the spinner. The error is only informational, so I'll re-enable the dialog and close the spinner after ShowDialog returns, whatever it returns.

Tests should cover these cases. Submitting with no search shows the prompt and does not throw. Searching an item with SKUs, then one without, sends an empty skuid. Choosing EMS or surface mail with an empty fee does not throw and leaves the info text alone. An independent-postage item after a priced one gives post_fee 0. A second search finds only the new item's SKUs. An item with three sale properties followed by one with fewer shows and reads the combos correctly. Dismissing the error box any way re-enables the dialog.